The grid cell-moving enum in MAF.UI.Forms.Grid has been consolidated, and the designer code here still uses an outdated member for heightGrid's CurrentCellMoving. The form needs to build against the reduced enum while heightGrid keeps moving the current cell to the right as before.

Right now heightGrid sets CurrentCellMoving to EN_GRID_CELL_MOVING.MOVE_NEXT_COL_BEHAVIOR. The enum has grown many near-duplicate names for the same few behaviours across the CymeVio forms: ToRight, MOVE_TO_RIGHT, MoveRight, ECM_MOVE_LEFT_TO_RIGHT, SIDE_MOVING_ and others. It is being cut down to a few canonical members, among them RIGHT, RIGHT_DOWN, Down and NO_EDITINGMOVING, so stale names will no longer compile. MOVE_NEXT_COL_BEHAVIOR means moving to the next column, so RIGHT is the matching value. RIGHT_DOWN would add a wrap to the next row, and I don't want to change behaviour. The sibling grids that meant "move right" are being mapped to RIGHT the same way.

This is a one-line designer edit. Dock, scroll behaviour and column widths stay as they are. Other forms that use retired members must be updated in the same sweep, or the build breaks. A quick check should confirm that pressing Enter or Tab in heightGrid still moves the current cell one column to the right.